The front-office test step that books a new guest through Reservations always reserves exactly one DELUXE EP room at 1500. Reservation Register tests need a booking for more than one room, so that Block Rooms can list several free rooms of the type and block them. The step should accept a room count, defaulting to one.

Today Reserve opens the Reservations form, fills in the guest name and arrival, starts a new line, and sets room type DELUXE, food plan EP, TbNumberNOR to "1" and rent 1500 before updating. The count is hard-coded, so every caller gets a single-room booking. The new register tests want rooms 101 and 102 blocked against one booking, which needs a reservation for two DELUXE rooms.

I'm adding an optional Rooms parameter defaulting to 1 and writing it into TbNumberNOR in place of the literal. Because it is optional and last, existing calls such as Reserve(Name) and Reserve(Name, Arrival) behave as before, and the new helper can use the named form Rooms:=2. Assigning an Integer to Text relies on VB's implicit conversion. I considered writing a second helper, but it would copy the whole flow for one field. The comment above Reserve should also mention the room count. The tests pin this down: a two-room booking should list both free DELUXE rooms for blocking, and getblocks should return "101,102".